The core library's namespace and type prefix have been renamed from Torlafen to Alfa (TorlafenCore becomes AlfaCore, and TorlafenControl, TorlafenInstance, TorlafenTranslationManager and the rest follow). This translated-text editor handler still refers to the old names, so it no longer builds against the renamed core. It needs to use the new names while behaving exactly as before. The registered handler and method names must not change, and neither must the translation type strings it passes on. Existing view definitions and stored translation data must keep working without edits.

Today this handler imports TorlafenCore and uses Torlafen-prefixed types throughout. Its fields include TorlafenControl and TorlafenReference, and its methods use ITorlafenView, TorlafenInstance, TorlafenTrValue, TorlafenValueType and TorlafenTranslationManager. OnEnterView reads the culture, property and references from the base record. It fills the culture and reference controls, picks the rich-text or string controls depending on whether the property type is E_TXT, and loads the primary and translated values. OnExitView checks that the new text is not empty. It then writes through the translation manager, choosing the TEXT or E_TEXT text type based on bIsRichText.

The core has moved to AlfaCore, and its types now carry the Alfa prefix. The translation manager is one example: it now lives in the AlfaCore namespace as AlfaTranslationManager, with the nested enum AlfaTranslatableTextTypes. Other handlers such as RuntimeEditorHandler and DataWorkbench_ViewHandler are being moved to the same names. With the old using directive and type names, this file simply does not compile any more. The fix is a mechanical rename: the using directive, the class attribute, the base class AlfaExecutable, every field and local type, the casts to AlfaControl and AlfaView, and the AlfaValueType comparisons.

I could keep the old names alive with using-aliases, or with a thin compatibility namespace, and leave this file almost untouched. I'm not doing that. The rest of the codebase is moving to the Alfa names directly, and aliases would keep the old vocabulary in circulation and hide which files were never really updated. A straight rename keeps the file consistent with its neighbours and is easy to review. It touches only type names and adds no logic.

There are a few things the rename must not disturb. The string arguments of the class and method attributes, "EditorHandler", "OnEnterView" and "OnExitView", are how view definitions find these handlers, so they stay exactly as they are. Only the attribute type names change. The text type passed to the translation manager is built with ToString() on the enum member. That value stays "TEXT" or "E_TEXT" only as long as the member names of AlfaTranslatableTextTypes are unchanged, and the renamed enum is probably the same apart from its prefix. I'll confirm that, since a drift there would silently change what gets stored. The rest of the logic stays as it is. That includes the swallowed exception around setting the activator's Tag, the reliance on isDefaultCulture starting false, and the MaxLength limit for STR properties only.

Beyond this file, any code that still refers to the handler's types needs the same treatment. That also applies to view definitions that might reference type names rather than the attribute strings, and to the remaining handlers in the Torlafen namespace. Those still need a look. A quick search for leftover "Torlafen" and "TordaFen" identifiers in code will show what remains. Some doc comments elsewhere still mention TorlafenMethod, and they can be cleaned up separately.

For verification, the main check is that the project builds against AlfaCore with no remaining references to the old names. A behavioural test should open the editor for a default-culture record and for a non-default-culture record, and confirm that the culture name, the primary value and the current translation appear as before. It should save a non-empty text and confirm it lands in the base value or the translation as appropriate. An empty save should still fail with "New translation cannot be empty". A rich-text property should still produce the E_TEXT type string, and the handler should still be discovered under "EditorHandler".